The shop screen used by the menu tests only builds two shops, potions and bows, even though its menu has four buttons: Potions, Arrows, Bracers and Bows. The 3D side also lacks the part that moves between the shop stands. As a result, nothing exercises the arrow or bracer shops, or what happens when the player leaves the shop. The test scene should mirror the real shop with all four shops, in menu order, plus the 3D movement setup. There should also be a test that opens the shop with a bracer on sale, buys the whole bracer pack, and leaves cleanly.

Today the ShopScreen fixture wires ShopControllerGUI with scrollsTransformArray and shopArray as hand-written JSON holding only Items/Potions and Items/Bows. The Items node has just those two children. The Menu node, though, already has four selectable buttons. ShoppingController under Shop3D gets the character, its waypoints and its mover, but no shopMoveController. Any code path that maps a menu button index onto shopArray, or that asks the 3D controller to travel to a shop stand, is therefore running against a scene that does not match the real one. That is probably why a bracer purchase has never been tested.

I want the fixture to carry all four shops in menu order: Potions, Arrows, Bracers, Bows. Each gets a scroll plus a Shop with its own type: POTION_SHOP, ARROW_SHOP, BRACER_SHOP, BOW_SHOP. Both arrays reference the four Items children in that order. I'll build them with the Refs helper instead of extending the raw JSON strings, because four entries per array written by hand is exactly where a typo would slip in.

On the 3D side, ShoppingController gains a shopMoveController reference to a new Shop3D/Move node. That node holds a ShoppingMoveController pointing at Shop3D/Shops, a PathMover, and a PathPoints component. The PathMover and zoomPoints references point back at the Move node itself, and PathMover's moveableObject does too. The PathPoints has four points at x 0, 10, 20 and 30, one per shop, and Shop3D/Shops gets four empty children named after the shops. I'm inferring that the move controller wants one stand and one path point per shop. I still need to check how ShoppingMoveController indexes them, so that the counts and order agree with shopArray.

Adding shops in the middle shifts the bows from index 1 to index 3. The three existing tests that grab bows with shopArray[1] must change to shopArray[3], or they will silently test the arrows shop instead. Potions stay at index 0, so those lookups are unaffected.

The new test sets up the game. It finishes Level01 with 2300 money and makes HARD_LEATHER_BRACER available in the BRACER category. Then it opens the screen and takes bracers from index 2 and bows from index 3. After UpdateGUI(1), the HorusBow slot in the bows shop should be LOCKED. The comment on the test describes the bows' shop as built after the bracers' shop, so this checks that the later shop was built, and with the right state, when a bracer is on sale. Buying the AllBracers slot should leave 300 money, put HARD_LEATHER_BRACER into the inventory, and mark the HardLeatherBracer slot SOLD.

Finally, I'll call End on every shop in shopArray, which stands in for leaving the shop (NotifyEndShop once the panel slides out). After that, the bracers shop should have no ShopSlotButton children left, counting inactive ones too. EngineHost.Errors must stay empty throughout, which also catches any missing reference in the extended 3D scene.